The Exit button on the bubble start page is unreadable: its white caption sits on a white background. It should show its caption on a filled, contrasting background, and clicking it should still close the start page with a Cancel result so that the start is abandoned.

Per the test comment, btnOptionsCancel on frmBubbleStartPage paints white text on a white surface, so the Exit caption vanishes. The fix is probably to give the button a filled back colour, likely with a flat style, and leave its white ForeColor alone. The other option the code suggests is to darken the ForeColor, but that would make Exit look different from the filled buttons it sits beside. I also need to make sure the button still returns DialogResult.Cancel, either through its DialogResult property or a handler, because restyling can easily break that.

The test calls LoadProgramData(Nothing), shows the page and renders the button with DrawToBitmap. It samples a pixel three pixels in from the left edge at mid-height and asserts that this pixel does not match ForeColor. That point is background, not text, so the check fails while the background is white and passes once it is filled. The test then calls PerformClick and asserts that the page's DialogResult is Cancel.